When an export writes one file per page (image formats, for example), there is no common rule for naming the per-page files. A single-page export should write straight to the chosen output file. Multi-page exports should give each page a predictable numbered name next to it, such as report1.png and report2.png for report.png.

This class already walks the pages through EnumeratePages, and derived exporters handle each page in their ProcessPage override. Nothing here turns a page number into a file name, so each per-page exporter would have to build its own. I want one protected helper on the base class. It returns OutputFileName unchanged when Range.PageCount is at most one, and otherwise puts the page number between the file name without its extension and the extension. That follows the "report.png" → "report1.png" convention.

The directory part needs care. Path.Combine with an empty directory would still work, but I keep the bare name when GetDirectoryName returns null or empty, so relative names stay as the user typed them. The page number is inserted as given, with no padding and no renumbering from 1 when the range starts later. Tests should cover a single page, several pages, a name with no directory, and a name with no extension. The per-page exporters probably need updating to call the helper.